The example sites under the test root are still named with numeric ordering prefixes, such as "003_GarrirelTustenaSetup" and "002_MobileDynamicImage". Those numbers say nothing about what each site contains. They also drift from the component names used elsewhere in the project. The folders should be named after the component they hold, without any ordering number. The tests that serve these sites, including the setup tests and the dynamic image tests, must keep finding and exercising the same pages under the new names. Comments that refer to a site by its number should describe it instead.

Every test in the setup suite builds its site the same way. It calls new WebSite with the literal folder name "003_GarrirelTustenaSetup" and passes either null or an AppSettings result carrying extra web.config keys and sometimes a tustena_N.sql script. WebSite probably resolves that name under WebSite.Root, copies the folder, applies the callback and serves it. The folder string is therefore the only link between a test and the site it drives. If the folders are renamed and the string is not, every setup test fails before it reaches a single assertion about DBLogin, BadConnectionString, Critical, AlreadyExists or NotFirstSetup.

The need comes from the folder names themselves. The "003_" and "002_" prefixes only record an ordering of the examples. The setup site is better named as "Garrirel.Tustena.Setup", which reads like the component it installs. The mobile example becomes plain "MobileDynamicImage", with its "example" subfolder kept. Because the folders move in the same piece of work, I point every reference at the new names in one step, so no test is left looking for a folder that no longer exists.

The setup test class repeats the literal seven times, so a private constant for the folder name is an obvious alternative. I am keeping the literals inline. The dynamic image tests also inline their folder strings, both in DynamicImageSite and in the test that strips the MobileDynamicImage keys from web.config. A rename that only swaps strings keeps every file in its current style and makes the change easy to check. A different approach would be to have WebSite match folders loosely, for example by ignoring a numeric prefix. I reject that because it would hide a real mismatch between a test and the tree on disk.

There are a few details to check. The mobile site is addressed as "MobileDynamicImage/example" with a forward slash. DynamicImageEditorTests reaches the same folder through Path.Combine with separate segments. Both forms must name the new folder identically. The regex in the plain-site test matches the appSettings key prefix "MobileDynamicImage", not the folder, so it stays as it is even though the text looks alike. The new setup folder name contains dots, which should be harmless as a directory name. Still, I want to confirm that WebSite does not split or otherwise interpret the name. The summary on DynamicImageSite calls it "the 002 example", so that wording changes to describe it as the mobile page example.

Beyond these test files, whatever else names the old folders has to follow. That probably includes a solution or project file, copy-to-output or content settings, build scripts and any readme. I still need to look through each of those. If the test root is populated by a build step that copies the example folders, that step must copy the renamed ones, or WebSite.Root will not contain them.

No new test is needed, because the existing ones already pin the behaviour. The login form appears on a first visit, and a bad connection string is reported. A failing install batch shows the Critical panel and writes no SetupDate. Existing schemas and setup dates lead to the right panels, and update scripts raise the Version. On the mobile side, the picture and dynamic images resolve from the renamed example folder. All of these should pass unchanged against the renamed folders. That is the evidence that the rename lost no content and left no stale path behind.